The tutorial battle does not teach anything at the moment. Its first wave sends a single enemy, and the towers reach so far that they often kill it before the player has built, aimed or shot. The shooting and "next enemy" steps then have nothing to work with. Every wave also spawns at the same fixed pace, so the tutorial cannot space its enemies out. I want the tutorial's first wave to bring a couple of enemies slowly enough to walk the player through each one, towers that leave the player real work, and the strategic base placed better on the field.

Today this file describes the battle data. `TowerData` gives the fire tower a range of 12 and the electric tower 10. `WaveData` holds only the enemies and the ectoplasm of a wave. The `Wave` helper builds level-1 enemies from a list of types. The tutorial's first wave is a single `ENEMY_BRUJO`. The bases are two tower slots at (-4, 12) and (4, 12) and a strategic slot at (3, 16). Enemies spawn at x of 0, -2 or 2. No wave can say how fast its enemies arrive, so the spacing is whatever the stage's spawn code uses, the same for everyone.

The tutorial steps are being hooked into the battle. Some advance when an enemy is on the field, some when one dies, and the shooting steps close at the next construction phase. With one lone enemy and towers that cover most of the lane from their slots, the first wave can be over before the player has done anything. I want two brujos with a long gap between them: the first gives the player a chance to shoot, and the second gives the "next enemy" step something to point at. I will add an `Interval` field to `WaveData` with a default of 2 seconds and a small `SlowWave` wrapper that sets it on a wave that already exists. That way the `Wave(...)` calls keep reading the same and only the tutorial is wrapped, with 8 seconds. I am choosing a per-wave value over a per-level one because only the first tutorial wave needs the slow pace; its second wave and every normal level keep the default.

The default of 2 should match what levels feel like now. I still need to check what spacing the spawn coroutine used before, so that regular levels don't change by accident. On the builder side, the value has to go into `StageInfo.Wave` as `spawnInterval`, and `SpawnWave` must wait that long between enemies rather than a hard-coded delay.

I am shortening the tower ranges to 8 for fire and 7 for electric. This is a balance change for every level, not only the tutorial, since all levels share `Towers`. I accept that, because a tower slot at x = ±4 with range 12 reaches across the whole lane and leaves the player with little to do. Prices and damage improvements stay as they are.

I am moving the strategic base from x = 3 to x = 1.5, keeping z at 16. That brings it closer to the enemies' lane, and probably closer to where a barricade would actually block them. It also moves it a bit further from the tower slot at (4, 12). Because the tutorial battle is meant to teach building a tower first, the level builder should skip non-tower bases for the tutorial only. The barricade is taught later, in a normal level, once it is unlocked.

A test should pin down several things. The tutorial's first wave has two brujos with an 8-second interval, and its second wave and the normal levels keep 2. The tower ranges are 8 and 7. The tutorial stage has only the two tower bases, while a normal level still has the strategic base at (1.5, 16). A test that plays the tutorial should find the player's shooting step still open after the first enemy appears, and should see the second brujo arrive noticeably later than the first.